The connection manager's notification methods do not line up with how the events are declared in the rest of the class. The connection-state, disturbed-communication, new-record-data and end-of-stream raise paths refer to names that do not match the subscription checks and the stored handlers. The communication-result notification also has no public event that callers can subscribe to. I want each notification to reach exactly the handlers that were subscribed through the public API. I also want consumers to be able to subscribe to communication results and check whether anyone is listening.

Each notify method in this part of the class hops onto the app dispatcher with `InvokeAsync` at `DispatcherPriority.Normal`. It checks an `Is…Subscribed` flag and then awaits a null-conditional invoke. The names being invoked are `ConnectionStateInfo`, `DisturbedCommunication`, `NewRecordData` and `EndStreamRecordData`, and they no longer match anything. The other partial now keeps private backing fields: `OnNotifyDisturbedCommunication`, `OnNotifyNewRecordData`, `OnNotifyEndStreamRecordData` and the rest. Its add/remove accessors and `RemoveEventHandler` work on those fields. The connection-state path is also guarded by `IsNotifyConnectionStateInfoSubscribed`, while the event is `NotifyNewConnectionStateInfo`.

Those events have explicit add/remove accessors, so the public event name cannot be invoked from inside the class. The raise has to go through the same backing field the accessors write to. I could rename the fields back to the old short names, but the other partial has already settled on the `OnNotify…` naming for most of these fields, including the lock-free compare-exchange loop for the transaction event. So I point each raise site at its matching field and flag. For the connection-state path, I switch to `IsNotifyNewConnectionStateInfoSubscribed` and `NotifyNewConnectionStateInfo`, which probably exist elsewhere in the class; I still need to confirm that.

For the communication result, I add a plain public `CommunicationResult` event of type `NotifyCommunicationResult`, plus `IsCommunicationResultSubscribed()`. `NotifyForCommunicationResult` below then has something to raise, and the existing XML comments carry over. I still need to check whether `RemoveEventHandler` should clear this event too, and I need to look at the derived matrix-sensor class for overrides.

Tests should check that:
- a handler subscribed through the public event receives the index and arguments when its notify method runs on the dispatcher;
- nothing is called once the handler is unsubscribed;
- the subscription checks change as handlers come and go.